The module selection form (FrmAuswahlModul) reads the GarleRen record's identifier through a member that the record does not expose under that name, so the form's height and tooltip logic are out of step with the record type. The form should use the record's actual identifier so that the frame height and the tooltip's last line keep working as before.

Right now FrmAuswahlModul reads aktModulGarleren.IDString in three places. Two of them are the "-" or empty check: one picks a frame height of 34 rather than 40, the other picks what goes after the Label_Profilhoehe text. The third appends the identifier to the last tooltip line when a GarleRen record exists. The record type probably offers its identifier as ID, not IDString. That would mismatch the name this form uses, which is why I want all three reads to go through ID. Other forms in the project are being brought in line with their data types in the same way, for example by reading p_dz.Gestell directly instead of going through a lookup helper.

I am keeping the logic itself untouched. A Nothing record still gives height 40 and no value on the last line. "-" and "" still give 34. I still need to confirm that ID is a String, so that comparing it with "-" and "" and passing it to sb.Append behave as before. A test should pin heights 34 and 40 for the "-", empty, normal and missing-record cases, and check that the tooltip ends with the identifier only when a record is present.